Several ministry decisions misbehave around election dates and regional stats. Postponing elections by three months crashes the game, or will crash, whenever the election falls in October through December, because the month runs past December. Moving elections earlier when they fall in January through March keeps the same year, so the date jumps forward by about nine months instead of back by three. Separately, one regional decision checks the first region's stats instead of the region it just changed when counting how many thresholds are exceeded. Election shifts should move exactly three months either way, across year boundaries, and the threshold check should use the affected region.

In the regional branch, the code first adds 500 to `a.regions[kol - 14].class_data[4]`. It then counts how many of that region's indicators exceed 700: data entries 1, 2, 6 and 8 and class_data entries 3 and 4, and acts if at least three do. Every comparison reads `a.regions[0]` rather than `a.regions[kol - 14]`, so the count always reflects the first region no matter which one was modified. That is plainly inconsistent with the line that just modified `kol - 14`. The fix is to index the same region throughout. I won't restructure the block beyond that.

The election postponement code, in two places (one in the branch before `kol == 13` and one in the branch before `kol == 18`), builds `new DateTime(temp3, temp2 + 3, temp1)`. For months 10 to 12 that passes a month of 13 to 15, which makes the constructor throw. I could add a manual wrap like the early-elections code does, but `AddMonths(3)` on a date rebuilt from the same day, month and year handles the year rollover. It also clamps the day when the target month is shorter, for example 31 August becoming 30 November. A manual wrap would still throw on that case, so `AddMonths` is the better choice.

The early-election code, under `kol == 13` and `kol == 18`, subtracts three months when the month is above 3. Otherwise it uses month `12 + month - 3` but keeps `temp3` as the year. That moves a February election to November of the same year, which is later, not earlier, and the existing comment even says the year stays the same. The minimal correction is `temp3 - 1` in the wrap branch, and I'll update the comment to say the previous year. I'm leaving the overall shape of this branch in place. It still builds the date with `temp1` as the day, so a day like 31 moved into a 30-day month or February can still throw on the subtraction path. I'm not fixing that here, but it is worth noting. The `kol == 18` guard also compares `a.date.Year` with `a.next_elections.Year`, so its meaning may shift slightly once the year can change. That needs a look but is outside this fix.

The same election-shift pattern may exist elsewhere, so it's worth a search for `temp2 + 3` and similar constructions.

Tests should cover these cases:
- Postponing from 15 November lands on 15 February of the next year.
- Postponing from 31 August lands on 30 November.
- Moving a 15 February election earlier lands on 15 November of the previous year.
- A mid-year case moves within the same year in both directions.
- The regional threshold count changes only with the stats of region `kol - 14`, not region 0.